ChengJiaoDetailInfo, the trade-fill row bound to the grid, is split across partial declarations. Its properties and OnPropertyChanged live in one file, but the backing fields, the PropertyChanged event and a few public members sit in another part. Anyone reading or editing a property has to hunt for its field in a separate file, and the pieces drift apart easily. I want the class to be one self-contained, non-partial declaration. It should expose the same public members and the same change-notification behaviour, so bindings and callers keep working unchanged.

Right now the file declares ChengJiaoDetailInfo as partial and implements INotifyPropertyChanged. It holds OnPropertyChanged and the many properties that read and write backing fields such as DeliveryDate, OrderNo and fillBrokerList. It also sets the Brush colour fields. None of those fields, and not the PropertyChanged event either, are declared in this part, so the class only compiles because another partial piece supplies them. I'm folding that piece into this file and dropping the partial modifier, the same way GuaDanInfo is being made non-partial. Keeping the partial split with tidier comments would leave the same split-brain layout, so I'm not doing that.

The field names and types have to match exactly what the properties already use. That covers the capitalized string fields and the lowercase ones like hTSCode, orderTradeType and fillBrokerList. It also covers the six Brush fields, which use the unqualified Brush, so the file's using directives must resolve it to the same type the properties expect. The public surface must survive too. selfFilledNum and pingcangNumber stay plain public fields, and FillBrokerNameList stays an auto-property. Assigning any of them raises no PropertyChanged, and I'll document that rather than change it, because callers probably touch them directly. My reading is that the FillBrokerList setter writes the raw list into FillBrokerNameList, and I should confirm that against the setter. The other partial part has to go at the same time, or every member becomes a duplicate definition. I still need to check that nothing else declares a part of this class.

Tests should pin down a few things. The class builds as a single declaration. Setting a property to a different value raises PropertyChanged with the lowercase property name, and setting the same value raises nothing. Writing selfFilledNum, pingcangNumber or FillBrokerNameList raises no event. Changing FillBrokerList leaves FillBrokerNameList holding the raw list.